The form code that talks to the GMP3 device decides success or failure by comparing return values against bare numbers, 0 for success and, in some report handlers, -1 for failure. That hides what each check means and ties the UI to magic numbers. Every result check should use the controller's named result codes, so the intent is readable and stays consistent if the codes change.

In the sale form, `succeeded` treats any non-zero `rVal` as an error, shows the message and returns `rVal == 0`. The same literal 0 decides whether the total label is updated after `saleReceiptStatus`, whether `paymentItem` closes the receipt through `receiptEnded`, and whether `saleReceiptDetailsMethod` counts as failed. The controller already defines `d_OK` and `d_NOK` on `GMP3_form.Controller.GMP3_Operations`. So I replace each 0 with the fully qualified `GMP3_form.Controller.GMP3_Operations.d_OK` and keep every comparison's direction, `==` or `!=`, exactly as it is. I won't turn the `!= 0` checks into `== d_NOK`. If a call can return some code other than 0 or -1, that swap would quietly change which results count as errors. This only works if `d_OK` really equals 0, which I still need to confirm in the controller.

The report form gets the same treatment. Its `== -1` checks become `d_NOK`, which assumes `d_NOK` is -1; that also needs a check. Inside the controller, the literal 0 in comparisons and returns becomes `d_OK`. A test should confirm that a successful payment still ends the receipt, that a failing call still shows its message through `succeeded`, and that the receipt details path behaves as before.